The JSON envelope code hard-codes the RFC 7464 record-separator byte 0x1E in several places: the encoder, the JSON and signed JSON decoders, and the envelope-type factory. XmlEnvelope already exposes its marker by name. The JSON marker should be defined once and referenced everywhere, so the places that must agree cannot drift apart.

The signed JSON decoder checks that the first byte equals the literal 0x1E and throws a FormatException otherwise. The JSON encoder, the JSON decoder and the type-dispatch switch each repeat that literal. The dispatch switch already uses XmlEnvelope.StartOfEnvelope for XML, so JSON is the odd one out. These spots must all use the same byte, or an envelope written by one could be rejected by another or routed to the wrong type. I'm replacing the literal in each spot with a named StartOfEnvelope. The factory will use JsonEnvelope.StartOfEnvelope, and the encoder will also use a matching end marker. In this decoder the name probably resolves through JsonEnvelope; I still need to check that it does, and that it is a const so it can serve as a case label.

I'm leaving the trailing '\n' check, the 8-byte minimum and the error message text as they are. The message still says 0x1E, which stays correct as long as the constant holds that value. Behaviour should not change. Tests should pin down three things: a buffer starting with 0x1E and ending with 0x0A decodes, a buffer with any other first byte throws FormatException, and the factory still returns a JsonEnvelope for that type byte.